Test runs currently leave the game's persistent data (credentials, entity tags, PlayerPrefs) and the SBS server's data behind, so runs can leak state into each other or into a developer's real data. Each run should get its own scratch location that is removed when the run finishes.

Today this assembly-level file only turns off test parallelization, because the game's contexts, the frame loop and the working directory are process-wide. Nothing redirects where the game writes persistent data or where the SBS server keeps its files. Those paths are probably resolved from the environment variables UNITY_PERSISTENT_DATA_PATH and SBS_SERVER_DIR, which I still need to confirm. If so, every run shares one location, and leftover credentials or tags can change how later tests behave.

I'll use a [ModuleInitializer] so the variables are set before any test code reads them. That avoids adding setup to each test class or relying on fixture ordering. It creates a fresh temp folder with Directory.CreateTempSubdirectory and puts the persistent data and the SBS server data in separate subfolders. On ProcessExit the folder is deleted recursively, and an IOException is swallowed, since a file that is still locked should not make the run fail. A test should check that each run's data lands under the temp folder and not in a shared location.